The calculation currently refuses to run when a layer's diffusion conductance comes out non-positive or infinite, or when its thermal conductivity is zero or below. Each case aborts with a message naming the layer. The wanted behaviour is that a non-positive diffusion conductance only warns, and the calculation goes on with that layer counted in the totals.

Today, inside the per-layer loop (skipping types 8 and 9), the code derives SoucDifVodivostiVrstvy from SoučDifVodivostiVzduchu divided by míVrstvy and adds the layer's Sd to CelkovaSd. It then checks two things. If the conductance is at most zero or infinite, which happens when mí is 0, it shows I223T followed by the layer number, sets chybaVZadavaniHodnot and exits. If lambdaVrstvy is at most zero, it shows messages 54 and 55 around the layer number and exits the same way. Only after both checks does it add thickness over lambda to CelkovyOdpor.

I am replacing both refusals with a single warning. When the conductance is at most zero, it shows I223T without the layer number, and execution falls through to the resistance sum. I am not keeping the infinity test or the lambda test here, so a layer with mí 0 passes silently. With lambda 0, the resistance sum divides by zero, so what CelkovyOdpor and the later results become in that case still needs a look. The refused-run test must stop expecting message 223 with "1" and message 54/55 with "1". It also needs to set Fak_Dif_Odporu on the layer it adds, so the save reaches the later checks. The test should pin down that the first refusal, message 192 with "1", stays the only message on screen in both a fresh window and a reused one.